The project's shared names are moving from the MIMENIX prefix to PTW. The helper, debug, XML and renderer types are taking the new name. This materials file still uses MaterialesMeshMIMENIX, MaterialPropertyMIMENIX, helperMIMENIX, DebugMIMENIX, MIMENIX_XML and RendereresMIMENIX, so it will not build alongside the renamed code. It also imports namespaces it does not use. Please bring the file in line with the PTW naming so the project compiles again. Behaviour must not change: material cloning, shared-material registration, the XML output of material properties and the logging all stay as they are.

This file holds three types. MaterialesMeshMIMENIX wraps a Unity Material together with its MaterialItemData. MaterialPropertyMIMENIX is a struct that writes itself to XML and reads itself back. MaterialesItemData keeps a serialized renderer collection. They all lean on the shared helpers: helperMIMENIX for MaterialesyShaders.Standard, DameKeyNumerica, the MaterialesyShadersController and scene-unload cleanup; MIMENIX_XML for building and parsing nodes; DebugMIMENIX for logging. In the other files I am touching, those helpers are now referenced as helperPTW, PTW_XML and DebugPTW, and DataSourceMIMENIX becomes DataSourcePTW. The old references here therefore stop resolving. I want this file to follow the same naming.

My plan is a straight rename and nothing more. The class becomes MaterialesMeshPTW, including its constructors and the return type and local in Clone. The struct becomes MaterialPropertyPTW, which also changes the element type of the MaterialProperties list. The renderer field type becomes RendereresPTW, and every helper, debug and XML reference switches to its PTW counterpart. I also swap the static import of helperMIMENIX for helperPTW, because the file uses members from it without qualification. I could keep the old names as aliases or thin wrappers, but the other files are switching to the new names directly. Keeping both spellings would leave two names for one type and invite drift.

While I am in the import block I also want to drop the usings this file does not use: HighlightPlus, UnityEngine.Experimental.Rendering, and the static imports of SolvotoCore.ETools and SolvotoCore.ShaderExtensions. The static imports are the risky ones. If anything in the file calls an extension method or an unqualified member from those classes, removing them breaks the build. So I need the compiler to confirm nothing depended on them, not assume it. I keep the SolvotoCore namespace import.

The other risk is serialized data, and I want the rename to leave it alone. Everything I change is a type name. The field names stay the same, including the private _renderers, MaterialData and MaterialTMP, and for plain [System.Serializable] classes Unity matches fields by name. Existing assets probably still load, but it is worth checking whether any of these types are held through SerializeReference, where the type name is stored. The XML format stays the same too: MaterialPropertyPTW still writes and reads the "TV" and "N" nodes, and FromXML keeps its documented defaults. That holds only if PTW_XML behaves exactly as MIMENIX_XML did, which I should confirm in its own file. The log messages, including "Error en RefreshData " and "Material no encontrado DameMaterial: ", are unchanged.

Callers elsewhere that name MaterialesMeshMIMENIX or MaterialPropertyMIMENIX also need updating. Those are in files I have not opened yet, so a project-wide search for the old names is required. The rename is not total: VariableBaseMIMENIX and the CanvasTransfomrsControllerMIMENIX field name keep their old spelling. I should not widen the scope beyond what the renamed types require.

For verification, the first check is a clean compile with no MIMENIX-prefixed type left unresolved. Beyond that, a test should round-trip a MaterialPropertyPTW through ToXML and FromXML and compare the fields. Another should cover Clone: it must produce a distinct Material instance, register the new MaterialData in BancoSharedMaterials, assign a fresh numeric ID for the User group, and schedule the copy for removal when the scene unloads. A third should confirm that loading an existing scene or prefab still populates _renderers and MaterialData.